The TimeChart source file carries several using directives for namespaces it no longer draws on. Many other files in the analytics projects have the same problem. This clutters the code, produces unused-using warnings, and creates false coupling between namespaces. I want these stale imports cleaned out so each file lists only what it actually needs.

This file in the ZallaRen.AnalyticsProperties.Analyses.TimeChart namespace imports several namespaces that nothing in its body probably uses: Analyses.Object, Normalization, Common.Collections.Internal, Charts, Windows.Controls and Analyses.Item. The likely cause is that types were moved or renamed over time and nobody pruned the directives. The same drift appears in sibling files under TimeChart, SeriesList, SeriesReportGenerator, CrossSection and others, so I'm treating this as one sweep across the projects. A namespace like Charts or Factory is probably now empty or gone.

I'm deleting only the dead directives and leaving the rest in their existing order, and I'm not resorting the remaining block. That keeps the change purely subtractive. The risk is that an extension method or attribute from one of these namespaces is still resolved only through its using. A full build of every affected project settles that, because a missing using is a compile error. No behavioural test applies beyond the build staying clean.